When several pour bottles are in the scene before the camera entity exists, only the most recently added bottle gets its pour setup, so dragging any of the earlier bottles leaves it with no target. Every bottle present when the camera arrives should be set up and pour correctly.

The setup currently uses `CombineLatest` to join `CameraEntities.OnAdd()` with `PourEntities.OnAdd()`. The comment above it says that each time a camera entity is added, the setup runs again for every pour entity seen so far. `CombineLatest` does not work that way. It keeps only the latest value from each side. When a camera entity arrives, it is paired with the last pour entity only, and any earlier bottles are skipped. The scenario that breaks is two bottles loading while the camera rig is inactive, then the rig being re-enabled. The first bottle never gets its `Target`.

I will project each camera entity into its own subscription to `PourEntities.OnAdd()` with `SelectMany`, keeping the same result selector so the setup body does not change. The fix relies on the group's `OnAdd()` probably also emitting entities that already exist when someone subscribes. I still need to confirm that. Every camera add also opens a new inner subscription, and I want to check how that behaves when the camera entity is removed and added again. I will update the comment to match the new operator.

A test should load a second pour bottle and deactivate the rig during the load, then reactivate it and advance a frame. It should then start dragging the first bottle. The check is that `bottle.Target.Value` is not null and is the same object as the drag's target.